When the HEVC MP4 writer builds the hvcC box, it always marks the VPS, SPS and PPS arrays as complete. That is false when the parameter sets change partway through the stream and the new ones travel inside the samples. Players and validators that rely on the flag can then misread the file. The flag should say "complete" only when the description really holds every parameter set.

Right now BuildHvcC writes each of the three NAL arrays (types 32, 33, 34) with a header byte of 0x80 ORed with the NAL type. So array_completeness is always set, and each array carries exactly one entry, the VPS, SPS or PPS captured when the sample entry is written. The comment at the call site already says those captured sets are the only ones in the sample description. But the code tracks a ParamSetsChanged condition, and when it is true, later parameter sets sit in-band in the samples. Setting completeness in that case is a false claim. I think that is the hev1 situation the spec describes, where completeness should be zero.

The fix is to pass a Complete flag into BuildHvcC, computed as !ParamSetsChanged at the call site, and to choose 0x80 or 0 from it. I'll thread it through as a parameter instead of having the builder read outer state, so the builder stays a pure function of its inputs. The AVC path has no array-completeness bit, so BuildAvcC stays as it is. I still need to check whether the sample entry's four-character code switches from hvc1 to hev1 when the sets change. If it doesn't, the two would disagree. For tests, I'd write a stream with stable parameter sets and assert that each array header byte has the top bit set. Then I'd write one whose SPS changes mid-stream and assert that the bit is clear while the NAL type bits and the single-entry count stay the same.